The document-line helper for Sage 100C V3 tests the shared DataModel enumerations against the wrong members. The guard against editing accounted invoices fires on pro forma documents. Gamme and standard articles are detected under names that do not match the model. The currency quotation mode, the stock document type whose discounts are cleared, the accepted internal-document domain and the list of refused document types are also off. Line inserts and checks therefore behave wrongly. The helper should use the same enumeration meanings as the other version helpers, so lines are validated and priced correctly.

Today the V3 helper checks the shared DataModel enumerations with members that do not carry the meaning its comments and messages describe. CheckTypeDocumentNonComptabilise throws "Il est impossible d'insérer ou supprimer des lignes dans une facture comptabilisée !" when the type is ProFormaVente or ProFormaAchat. That blocks pro forma documents and lets accounted invoices through. The gamme checks in CheckOrInitializeGammes and CheckIndexGamme test TypeArticle.MATRICIEL. The stock lookups in GetStockDepot and the stock-shortage description test STANDARDISE. The domain whitelist accepts Transformation. The currency conversion treats CotationDevise.Multiplicateur as the multiplying mode. CheckOrInitializeRemises zeroes discounts for DocInterformationEntree.

The cause is a mismatch between the enum names this helper was written against and the ones the shared model uses now. The I8_01, V5 and I7_70 helpers are being aligned at the same time. They use FactureComptabiliseeVente and FactureComptabiliseeAchat for the accounted-invoice guard and DomaineDocument.DocumentInterne for internal documents. V3 should match them, so I map each check to the member with the intended meaning. Accounted invoices map to FactureComptabiliseeVente and FactureComptabiliseeAchat. Range articles map to TypeArticle.Gamme and standard articles to TypeArticle.Standard. The internal-document domain maps to DocumentInterne. The quotation where the price is multiplied by the rate maps to CotationDevise.Certain. The stock document whose line discounts are forced to zero maps to MouvementDeSortieStock.

I could add translation shims or keep the old checks next to the new ones. But the point is that every version helper reads one model the same way. Direct comparisons against the shared members are the simplest way to keep them aligned. The list of refused document types becomes just BonAvoirAchat. The till-related and reservation types it also listed (TicketCaisse, EncaissementCaisse, VenteEnDepotCaisse, ConsigneCaisse, ProFormaReservation) probably have no counterpart in the shared TypeDocument. I still need to check whether any of them survives under another name that ought to stay refused. The supplier-unit fallback now casts articleFournisseur.IdUnite to short, as the other helpers do. IdUnite is probably wider than idUniteVente now. Unit ids should fit, but I want to confirm that no value can overflow.

Edge cases need care. The Certain/else branch decides whether the currency price is the base price times the rate or divided by it. The inverse path, which rebuilds PrixUnitaire from PrixUnitaireDevise, must use the same mode, so both branches get the same change. Rounding stays as it is: the currency's NbDecimales on the auto path and the file's NombreDecimalesPrix on the inverse path. If TypeArticle has members beyond Gamme and Standard, they follow the existing fall-through paths unchanged. The domain check still throws for any domain outside Achat, Stock, DocumentInterne and Vente.

Beyond this file, the other version helpers are being aligned in the same pass. Any remaining caller that switches on the old member names also needs a look, along with mappers that turn Sage document type codes into TypeDocument. If those mappings are wrong, the guards here will still misfire.

Tests should pin down several things. Inserting a line into a FactureComptabiliseeVente or FactureComptabiliseeAchat throws the accounted-invoice message, and a pro forma does not. A Gamme article goes through the gamme index check, and a Standard article reads stock by reference and depot. A Certain-quoted currency with rate 1.1 and base price 100 gives 110 in currency, and the inverse gives back 100. A MouvementDeSortieStock line ends with zero discounts. A BonAvoirAchat is refused, while a DocumentInterne document is accepted. Finally, a supplier rate without a packaging gives the supplier's unit as a short.